The Code 128 decoder mishandles FNC4, which shifts characters into the extended (+128) range. Two FNC4s in a row should toggle the extended mode on or off. A single FNC4 should affect only the next character. Today neither works, so barcodes that encode Latin-1 text come out wrong.

In the FNC4 branch, the decoder peeks at the next raw code word `p[current + 1]` to decide whether this is a double FNC4. The condition `temp == 303 || temp == 303` is redundant, and it compares a raw code word against 303. That looks like a value the current FNC4 is mapped to, not one that appears in `p`. So a double FNC4 is probably never recognised. The real FNC4 code word depends on the code set: 101 in set A and 100 in set B. I plan to test `temp` against those, tying each to `ccOriginal` being 103 or 104, which is probably the active set's start code. That way a 100 in set A, or a 101 in set B, is not mistaken for FNC4.

The second fault is in the branch that appends `(char)(128 + cc)`. When `lookAhead` is 1 (a single FNC4), it is never cleared, so every following character is shifted too. Resetting it to 0 after one character fixes that, while leaving the latched mode (`lookAhead == 2`) active. Tests should cover three cases in both sets A and B: a single FNC4 shifts exactly one character, a double FNC4 latches the shift across several characters, and a second double FNC4 unlatches it.